The UTC/local time binding converter in WatchfulAppMaui stores each conversion result in a temporary `ret` variable only to return it on the next line. This adds noise. The converter should read more directly while showing exactly the same times.

In Convert, the converter marks the incoming DateTime as DateTimeKind.Utc and calls ToLocalTime. In ConvertBack, it marks the value as DateTimeKind.Local and calls ToUniversalTime. Both methods put the result in a local `ret`, leave a blank line, and then return it. The variable does nothing. Returning the result of ToLocalTime and ToUniversalTime directly says the same thing more plainly. I am keeping the SpecifyKind calls and the explanatory comments as they are, because they are what make the conversion correct. I am also leaving the fallback `return new object()` in Convert alone, since reworking it would change behaviour and is outside this tidy-up.

This changes no behaviour, so nothing else in this file has to change. Existing tests, if there are any, should still show that 12:00 UTC comes out as 14:00 on a UTC+2 device, and that ConvertBack reverses it. A quick round-trip check is enough to confirm that.